In the proxy settings page, the port field sometimes fails to save what it shows. After pressing Delete, or after text arrives without a digit keystroke (for example a paste), the saved port keeps a stale value even though the box holds a valid number. The saved port should always match the box whenever its text parses.

The TextChanged handler for m_tbPort updates m_mainForm.Port only when nonNumberEntered is false and the text parses as an Int32. That flag is reset in m_tbPort_KeyDown and then set for any key outside D0–D9, probably including Delete once the remaining checks run. Delete changes the text but has no KeyPress. So the flag stays set when TextChanged fires, and the new text is ignored. The same stale flag also blocks any later change that does not come from a keystroke, such as a paste or setting Text directly. The flag describes a key, not the text, so it is the wrong thing to gate on here. I will drop it from the TextChanged condition and rely on Int32.TryParse alone. Empty text, "80a" and values above 2147483647 still leave Port unchanged. The KeyPress filtering that uses the flag stays as it is. I will also correct the KeyDown comment, since KeyDown is not guaranteed to come before every TextChanged.

A test should type a stray 9 and then the port digits, press Delete (a key with no character, so the helper must skip KeyPress), then set the text. It should confirm that the call made through the proxy uses the saved port.